Opening the classes screen ("Odjeljenja") freezes the app until the server answers, because the request for the classes runs on the UI thread. The screen should appear at once and fill the list when the response arrives. The UI test should cover this.

Today the classes fragment calls VratiOdjeljenja from its view setup and throws away the task. Inside, the request goes out through clientRequest.Execute, so it is synchronous and blocks the UI thread until the server replies. I am switching that call to await clientRequest.ExecuteAsync, so the fragment returns its view and the list is filled in when the response completes. The comment about discarding the task also needs rewording. A background thread or a loading placeholder would also work, but the method is already async in shape, so awaiting the async request is the smallest change.

The test should pin down the new order. It holds the lock on okruzenje.Podaci, which probably makes the fake server wait. It starts Device.Menu("navigation_classes") on Task.Run and checks that the "Odjeljenja" toolbar shows while the server is still held. Once the lock is released, it waits for the menu task and then checks the loaded classes. This needs System.Threading.Tasks.